The agent movement test looks up the GUI manager again every time it presses or releases the run and stop buttons. The repeated lookups make the test noisy and harder to read. It should get the GUI once and use that one reference for all four button presses. The test should behave exactly as it does now.

In this part of the test, the run-then-walk-then-stop sequence calls Gui () four times. Each call fetches the manager only to reach runButton or stopButton and send "OnPress" with true or false. The calls are interleaved with EngineLoop.Run and EngineLoop.Frame steps and with position and animator "Speed" assertions. Nothing in the sequence suggests the manager is replaced between presses, so the repeated lookups are probably just redundant. They also make the press and release lines look less like the pairs they are.

I'll store the result once in a local GUIManager gui, just before x is sampled for the run phase, and route all four SendMessage calls through it. A helper for "press then release" would be an option. But the presses and releases are separated by different frame steps and assertions, and the stop release comes before its assertion, so a single local keeps the timing visible. The order, the 0.5f and 0.05f steps and the expected values stay untouched, so no new test is needed and the existing assertions keep pinning the behaviour.